The NVI data classes are empty shells. The change register list (DegisimListesiBE), the birth and death statistics (cDogumIstatistik, cOlumIstatistik) and the population event (cOlayBilgisi) carry no fields. Anything the service returns for them is thrown away when it is deserialized, and code that downloads addresses and their residents has nothing to read. These types need to hold the data they stand for: which address component changed and its new record, per-district yearly counts by gender, and a person's registered events by district and date.

Right now DegisimListesiBE, cDogumIstatistik, cOlumIstatistik and cOlayBilgisi are marked [Serializable] but have no members. So the serializer produces objects that carry nothing, and callers that walk the change register or the statistics get empty results. Other types in the file, such as DegisimBilgisiBE, IlceBE, MahalleBE, CsbmBE, BinaBE and BBolumBE, already describe the pieces, so a change record can be built from them.

I'm going to give DegisimListesiBE a list of changes, Degisimler, in version order, and create it in the constructor so callers never get a null list. Each change, DegisimBE, names the component by BilesenTipi (a UavtBilesen value) and BilesenKodu. It also holds the DegisimBilgisi plus one member per level (Ilce, Mahalle, Csbm, Bina, BagimsizBolum). I could add one polymorphic member instead, but the typed member per level fits the flat, XML-friendly style of the file better. The rule is that only the member for the changed level is filled, and a removal fills none, so callers must check for null. Births and deaths share the same shape (province, district, year, gender, count), so I'll put those fields on a common base, cNufusIstatistik, and keep both existing class names. That way current references still compile. cOlayBilgisi gets district, type, date and TC number.

Filling these types happens elsewhere. The MAKS/KPS test servers and the download path still need a check to confirm they set and read these members. A test should pin down that downloading a MAKS numarataj stores the residents of each unit and links each one to the unit MAKS returned. It should also check that an empty change list comes back as an empty list, not null.